When a saved mission lists a vehicle model that is not in the CD image or is not valid, the loader still tries to create that vehicle and add it to its lists. Prop loading already skips such models. Vehicle loading should do the same, so that bad entries cannot spawn broken vehicles. Separately, group-member setup queries the player group with the wrong argument, and it needs to use the player's handle.

In the vehicle loading loop, the check of my_vec_property_model.IsInCdImage and IsValid wraps only the wait for IsLoaded. Everything after the wait still runs for a model that failed the check: fetching the local player, creating the vehicle, and appending to my_vecs_modle10, my_vecsNumber10 and the other lists. The existing comment even states this difference from the prop loops. I'll move the closing brace so the whole creation and bookkeeping block sits inside the check. MarkAsNoLongerNeeded stays outside, so the model is still released on every iteration, and the comment gets updated to match.

For the group member code, GET_PLAYER_GROUP is given local_player. That is probably a ped, not a player index. I'll pass Game.Player.Handle instead and leave SET_PED_AS_GROUP_MEMBER as it is. A test should load a mission containing one invalid vehicle model and confirm that no vehicle is spawned, that no list entry is added, and that later entries still load. It should also confirm that recruited members join the player's group.